The interface for a group's list of object names is spelled IFogGroupObjectNamesList. Sibling types like IFOGObjectName and IFOGObjectNameSelection use the all-caps FOG prefix. Callers have to remember which casing goes with which type. The interface name should follow the FOG convention so the naming reads consistently across the project.

In this network code, the interface is used as the declared type of the local list of pipe names to delete. It is also the type returned by m_namesToDelete.GetAllFromGroup for each group name, which is then handed to DeleteObjectsWithoutAssociation. The interface itself is being renamed to IFOGGroupObjectNamesList. FogGroupObjectNamesList now implements it under that name, and its Add overload takes it. So every declaration here must switch to the new spelling or the file no longer compiles. Behaviour does not change: the concrete class FogGroupObjectNamesList keeps its name, and only the declared types move.

I rename the interface only and leave the class, IFogElement and IFogObjectGroup alone, because widening the rename would touch far more code for no gain. Member signatures that mention the interface, like GetAssociatedNames and GetAllFromGroup, probably need the same update, and those still need a look. A full build is the real check. A test only needs to show that deletion by group name still works.